The deck recipe test stops at proving that buying a recipe out unlocks it. It says nothing about whether the player can then play the recipe's deck. We want it to go one step further. Once the recipe is unlocked, its deck should be the plant deck the game picks, since the player has no other. When that deck is chosen and matchmaking is opened, it should be filled with the owned cards. Otherwise a purchased recipe could unlock and still leave the player holding an empty, unplayable deck.

Today the test buys out the shipped plant recipe. It checks that gems drop to 80 and that DeckRecipeOwnershipCalculator reports the recipe as unlocked against the held cards and heroes, and then it ends. The comment at the top describes only the recipe screen and the purchase. Nothing follows the recipe into an actual game, so a break between "recipe unlocked" and "deck usable for a match" would go unnoticed.

I'll extend the same client session rather than write a separate test. The purchase already sets up exactly the state I need: a player who owns only what the recipe gave them. I ask SelectedDeckProvider for the most recent valid plant deck and expect "Recipe Deck". I also expect its card list to be empty before anything happens, which shows the cards come from building at game start and not at purchase time. Then I dispatch DeckSelectedSignal with the deck's id, followed by ShowMatchMakingSignal, going through the signals the real flow uses instead of calling a builder directly. That way the wiring is exercised too.

What the test should pin is the exact multiset of built card ids, sorted, compared against the recipe's counts: four each of 1 and 2, and two each of 3 and 6. That matches what the quest test grants. The new imports for Linq, selector, decks, engine and PVP come with it. I also need to update the header comment to describe the extended flow.